When a bus search fails, because the network is down or the page comes back without a results section, the app shows no feedback. The list may keep half-built rows and the header may be left in a broken state. The search should fail cleanly, with no leftover rows and an "エラー" toast, while the form stays usable. Resetting the search should also empty the visible list.

Right now the search method runs worker.getRawData on a worker thread and then, on the UI context, always sets listBus.Adapter from worker.returnFF() and calls textOperator(). If the download throws, that continuation still runs: it builds an adapter from whatever partial rows exist and updates the labels from whatever is in the basic data, and the user gets no message. The second continuation only calls progress.Hide(). That leaves a dialog that is hidden but never disposed, so I'll call Dismiss instead. In the reset path, netclass.deleter() clears the data, but the ListView keeps its old adapter, so stale rows probably stay on screen. Setting the adapter to null there fixes that.

In the first continuation I'll check t.IsFaulted. On failure I clear the rows with worker.deleter() and the header data with worker.returnBD().Clear(), show the toast, and return before the adapter or labels are touched. The chained dismiss continuation still runs either way. A test should force a network failure, for example with a proxy pointing at a closed port. It should then assert that a new toast reading "エラー" appears, that the header reads "|入力で検索|||?", and that after a reset the list adapter count is 0.